When a command dialog (ComStateDlg) runs after an earlier one has failed, it can report the old failure even though its own operation succeeded. This happens because the error result is shared across all dialogs. Each dialog should report only the outcome of its own command, so that users are not shown spurious errors.

Right now _MyErrorID is a static field, so every ComStateDlg reads and writes the same value. The background worker writes it and bw_RunWorkerCompleted reads it once the worker has ended. Only DownloadDataFuncImp resets it to NoError. The other routines assign it only when they fail. So once any dialog records an error, the next dialog that runs a non-download routine starts with that stale error and reports it in bw_RunWorkerCompleted even if its own work succeeded. Two dialogs running at once would also overwrite each other's result.

I could add a reset to NoError at the start of every worker routine, but sharing the field across instances has no benefit. Making it an instance field is the simpler fix: each dialog starts from NoError and keeps its own result. I still need to check that nothing reads it through the class name or from a static method. A test should run a failing command, then a succeeding non-download command in a fresh dialog, and expect no error.